When a Rendition is validated, its MH and BE dictionaries are loaded as plain elements. That means the media criteria inside them are never checked, and errors such as a wrong Type in C go unreported. Rendition validation should check the MH and BE contents properly. This should hold in every version of the library, so that malformed media criteria are caught.

In this file the EntryMH and EntryBE getters load their entries through GetElement<Element>, keyed by am.bkh calls whose meaning is unclear. The value is cached in mEntryMH or mEntryBE until ClearCache runs. Because the type is the generic Element, calling Validate on these entries probably runs only the base checks. The nested C media criteria dictionary is never looked at. The fix is to read both entries as RenditionMhBeElement, which validates its criteria. The property type can stay Element, so callers and the setters are unaffected, and assigning null still removes the entry. I also need to update the summary comment so it no longer says the entries are untyped.

The same getter change has to go into the sibling Rendition element classes in the other library versions, along with their comments, so they all behave the same. A test should build a Rendition with MH and BE that each hold a C dictionary. One C should carry a wrong Type such as /Criteria and should be reported as "value Type Criteria". The valid one, /MediaCriteria, should raise no "unknown" reports.